The popup's event handlers cast evt.targetEntity and evt.myEntity to Core.Entity before calling getEntity(). The fields probably already have that type, so the casts are redundant noise that hides intent. Remove them without changing when the popup hides or refreshes.

In the popup class, three listeners compare an event's entity against myLastEntity. These are CheckMarkEvent, EntityBindEvent and the click handler that calls setPopupType(). Each one writes ((Core.Entity)evt.x).getEntity(). The same explicit cast appears in the logging utility and in the behaviour-tree idle node around getGuid() and getLifeProcessVersion(). In the logging case, the call already sits inside an `entity is Core.Entity` check. If targetEntity and myEntity are declared as Core.Entity, or as something that exposes getEntity(), the casts do nothing. Dropping them is the clean fix. Wrapping them in `as` or pattern matching would only add more noise.

I still need to confirm the declared types of these event fields. Removing the cast must not change which getEntity() overload gets picked, and the code must still compile. The conditions on myListenEvents and myIsBind stay exactly as they are. A test should check that the popup still hides on a matching CheckMarkEvent and on an unbind event, and that setPopupType() runs only for clicks on the entity currently shown.